The WBS foundation data has no register dialog of its own. So it cannot be listed in a register the way other job data can, and there is nothing that says where its records get edited. Users should be able to browse WBS items in the standard register. Editing them should open the estimate program's foundation data dialog. The same behaviour is wanted for the related foundation data types.

Right now WbsFactory only initializes itself with a Wbs prototype under the name "Wbses". It overrides neither GetRegisterDialogType nor GetRegisterDialogTypeForEditing. Whatever the base factory returns by default therefore applies, and that probably gives WBS no usable register. I will override GetRegisterDialogType to return StandardRegisterDialog from TalvoNix.JobServices.GUI, which needs that using directive.

Editing is different. It belongs to the estimate program's FoundationDataDialog, and this library probably cannot reference that assembly directly. So I resolve the type by name with Type.GetType, using the assembly name from CommonStrings' EstimateAssemblyName. The edge case is that Type.GetType returns null when the estimate assembly cannot be loaded. Callers still need a check that they handle a null editing dialog type gracefully. The same pair of overrides goes into the QuantityRollUp, PriceCategory and Account factories so they all behave alike. A test should pin down that the register type is StandardRegisterDialog and that the editing type resolves when the estimate assembly is present.